The FFT routines give wrong spectra. The forward complex transform puts a signal of the form e^(+i·2π·3n/64) somewhere other than bin 3, apparently because it runs in the inverse direction. The extended transform fftEx also gives a wrong spectrum unless the size is 2048: a 512-sample sine does not show up in its own bin. Filtering and spectrum display depend on both, so both must be correct.

The size-based fft overload builds its cos and sin tables with the inverted flag set to true. Its comment says wi is negated again in the core, so the net twiddle is e^(-i). But if the core already negates wi, building the tables inverted as well flips the sign back. With bInvert false the transform then runs as an inverse and mirrors bins. I will build both tables non-inverted so the core's single negation gives a forward kernel. Flipping bInvert at the call site instead would only hide the problem and confuse callers. I will also reword the comment. In fftEx, k is RealInPoints·((j·n1) mod base1), where RealInPoints is 2048/base1. That makes k an index on a 2048-point circle, yet the angle divides by base1. The result is only correct when base1 is 2048, where RealInPoints is 1. Dividing by N_FFT_2048 fixes every size and leaves 2048 unchanged. The ushort wrap is still not a concern, because k stays below 2048.

A test should pin both fixes. For the first, run a forward fft of 64 points on e^(+i·2π·3n/64) and expect re[3] to be about 64. For the second, run fftEx with N_FFT_512 on a sine with 8 cycles in 512 samples and expect about 512 in bin 8. The callers of the tables and of fftEx probably still need a look, since some may have compensated for the old sign.